Signing a house's customer up for GZ bank withholding does not complete. The bank's answers to the sign-in (900101) and the sign-up (400101) come back on our listening socket, but the code that sends the request never sees them, so the sign-up is not reported as successful and no agreement is recorded. We need the sign-in and sign-up to be recognised when their answers arrive, so the organisation is marked signed in and the agreement number is stored on the customer. The 光大 batch write-back also needs covering by a test: refused before the bank withholds, booking the order paid afterwards.

Today the listening socket unpacks each GZ reply with CFBSMsgUtil.unpackCfbsRspMsg, in two of its three places writes it to the general log through addLog, reads the first six characters as the return code and keeps 100301 answers in receiveListPay. On the sending side, SocketGkb sends the message, sleeps two seconds and then, only when type is 2, polls GYTSLog2 for a ReturnMsg starting with 900101 added within the last two minutes. Two things are wrong with that. Nothing I can find in the receive paths writes to GYTSLog2, so the poll has nothing to find. And the wait is tied to the wrong call: the sign-in (type 1) never waits, while the sign-up (type 2) waits for the sign-in's 900101 code instead of its own 400101.

So the fix has two parts. Every place that unpacks a reply on the listening socket needs to record it in GYTSLog2, and there are three such places, two in the receive loop and one in the second read path. I want a single private helper, LogReceived, that inserts ReturnMsg with getdate() through a parameter, called right after unpacking in all three, rather than three copies of the insert. Then SocketGkb should wait for types 1 and 2 alike, choosing the prefix by type: 900101 for the sign-in, 400101 for the sign-up. The rest of the polling loop, including its two-minute window, can stay as it is.

I considered keeping the answer in memory on the server object instead of a table, but SocketGkb runs from a different ChargeRemittingBank instance than the one holding the socket open; in the test the server and the AuthApply call are separate objects. The table is what the sender already polls, so making the receiver fill it is the smaller and more consistent change. Logging every reply, not just 900101 and 400101, is cheap and keeps the helper free of code knowledge.

Edge cases: the two-minute window and a prefix match mean a leftover answer from an earlier attempt could satisfy a new wait, which is why the test uses its own house and organisation ids. The insert must happen before the return-code handling so a 100301 still reaches receiveListPay as before. Whether every receive path is covered still needs a look beyond the three I know of.

The test for BK-14 should pick a free port, point the GZ stub's replies at it, set parameters 1 to 5 for precinct 30350067, insert a house, a tenement sale and an NCInterface row with IsLogin 0, open the server on a background thread, and call AuthApply with SignType 4. It should pin the message 签约成功, the exact OrderNo built from the organisation number and card, the Agrmno stored in Wygl_Tenement_CustomerBankInfo for that house, customer, sign type and bank, exactly one Wygl_Charge_SignRecord row, and IsLogin set to 1, proving the sign-in answer was seen too.

For the 光大 side I extend the existing batch test into BK-11/12. The order-centre stub now also takes a decrypted key argument, so its construction changes. After the drop and start, TrustPayBack5 must refuse with 银行未完成代扣，请稍后待银行代扣完成后，再操作回盘!; once the stub ledger has a balance and Withhold runs, it must return 回盘完成:成功1,失败0,异常0, the charge detail must be IsPaid 1, and the payments must total 58. The test is renamed GdBatchIsDroppedStartedAndWrittenBack to match.